Two test classes each carry their own copy of the same small helper that opens a non-pooled connection to the vault database and runs a single scalar query. Keep one version, shared by every test fixture, so that the copies cannot drift apart.

VaultFilesAndDialogsTests has a private static Sql(db, sql, p) that opens a SqliteConnection with Pooling=False, optionally binds "$p", and returns ExecuteScalar. MasterPasswordSecureFolderTests has a local function doing nearly the same thing, except it hard-codes AppPaths.VaultDbPath and takes no parameter. Both classes already derive from TestData, whose Dispose clears the Sqlite pools. That base class is the natural place for one protected static Sql with the full signature: the database path explicit, the parameter optional.

I move the method into TestData and fully qualify Microsoft.Data.Sqlite.SqliteConnection there, since that file already uses qualified names. I delete the private copy here; the call sites keep the same signature and stay unchanged. In MasterPasswordSecureFolderTests I replace the local function with a `db` variable and pass it on each call. The trigger and password_enc assertions must behave exactly as before, so the existing tests, passing unchanged, are the check.